Checking an ECDSA signature is currently tied to update manifests: the only entry point takes the manifest's version and hash and builds the signed text itself. Other parts of the app, such as the upcoming licence token stored with the server's signature, need to check a signature over arbitrary text against the same kind of public key. I want one shared check for that. Manifest validation must keep exactly its current behaviour.

Today `SignatureValid` does everything in one body. It returns false when the signature is empty, when `Sha256` is not exactly 64 characters, or when the public key is empty. Otherwise it imports the key as SubjectPublicKeyInfo from Base64 and calls `VerifyData` with SHA-256. The data is the UTF-8 of `SignedText(version, sha256)` and the signature is raw r||s. Any exception, such as bad Base64 or a bad key, turns into false. Only the text being signed is specific to manifests. The key import, the signature format and the exception handling are general.

I could copy the ECDSA block into the licensing code, but then two copies would drift on details like r||s versus DER. Instead I'll pull the general part into a public method that takes the text, the Base64 signature and the Base64 key. The empty-signature and empty-key guards go with it, because they apply to any caller. The 64-character hash check is a manifest rule, so it stays in `SignatureValid`, which becomes a one-line expression that passes `SignedText` through the new method. The comments move with the logic: the trimmed-and-uppercased note goes with `SignatureValid`, the r||s note with the general method.

For manifests, the order of the early-return checks changes but the result does not. Existing manifest tests should pass untouched. New tests should pin down the general method: a signature produced over some text verifies, the same signature over altered text does not, and an empty signature, an empty key or malformed Base64 each return false without throwing. The licensing code that will call this still needs a look to make sure it passes the exact stored payload bytes.